The period-uniqueness check in the stamping tests sorts its results through a small home-made string-array extension named `OrderBy` that sorts in place. It also relies on `GetDocFieldsUniqueInPeriod` returning a `List` so it can call `ConvertAll`. That makes the test brittle and confusing to read. The test should check the same unique receptor RFC values in ordinal order, using standard library sorting and without depending on the concrete collection type.

Right now the assertion on `GetDocFieldsUniqueInPeriod` calls `ConvertAll(f => f.Value)`, copies the result into an array, and then calls a local `Sorting.OrderBy` extension. That extension runs `Array.Sort` with `StringComparer.Ordinal` and returns the same array. `ConvertAll` only exists on `List<T>`, so the test is tied to that return type. Other code touched alongside this probably changes what the method returns or how it is consumed, so the test should only assume a sequence. The helper also reuses the name `OrderBy` for something that mutates its input. Anyone reading it will expect LINQ semantics, and once `System.Linq` is imported the two are easy to confuse.

I'll import `System.Linq`, project with `Select(f => f.Value)`, and sort with `OrderBy(v => v, StringComparer.Ordinal)`, then delete the `Sorting` class. This keeps the ordinal comparison, which matters because a culture-sensitive sort could order RFC strings differently. It also doesn't mutate anything. xUnit's `Assert.Equal` compares the expected array against the lazy `IEnumerable<string>` element by element, so no `ToArray` is needed. The test still pins down that exactly two distinct receptor RFCs, "EKU9003173C9" and "XAXX010101000", come back for March 2024, regardless of the order the store returns them in. Nothing else in the file used the helper, so removing it is safe within this file.